Opening the editor for a data item whose minimum, maximum or warning limits have never been set crashes with a null reference error, so such items cannot be edited. The editor should open normally and give any missing limit an empty value carrying the item's data type. Separately, when the form finishes setting up, the maximum-add-item check should run so it reflects the loaded item.

In ValueNumberArea, a single chained assignment sets NumberDataType on Data.MinData, Data.MaxData, Data.WarningUp and Data.WarningDown to Data.AddressDataType. The null checks that would create those objects come only after the switch on AddressDataType. So when any of the four is null, the assignment throws before the checks are ever reached. The comment there even states the assumption that all four already exist, which does not hold for an item whose limits were never filled in. I will move the four checks ahead of the assignment and update the comment. I prefer this to null-conditional access on each target because the code further down sets each limit's static type and loads its device address, and that probably also expects real objects. Creating them once, up front, keeps every later step working without extra guards. Limits that already exist are not replaced, so saved values stay intact.

In the setup routine that ends by setting txtexUseWarring.Title and calling RefreshDeviceAddress, I will also call MaxAdditemCheck. That way its state matches the loaded item. What that method touches still needs a look, to be sure it is safe to run at that point. A test should open an item with all four limits null and one with only some null. Both should open without an exception, every limit should end up with NumberDataType equal to AddressDataType, and any limit that was already set should keep its values.